Several test classes each keep their own reflection helper for clicking a control or firing a form's private handler, and the copies differ slightly. Tests should share one click helper and one handler helper so they behave the same everywhere and are easier to maintain.

PacienteTests has a private Clic that raises a control's Click event by reflecting on Control.OnClick. ConfiguracionTests has its own copy of the same call. FormulariosTests and NotasTests each have a Pulsar, and the Instalacion module has Invocar. These last three all invoke a named handler by reflection, but their binding flags differ: the FormulariosTests copy also searches Public members, while NotasTests and Invocar search only NonPublic. InformesTests spells the same reflection out inline. I am moving one Clic and one Pulsar into the shared Pantallas module as Public Subs.

For Pulsar I take the version that includes Public as well as NonPublic. That still finds private handlers, so callers of the narrower copies keep working. Once Pantallas has Clic, PacienteTests' private copy is redundant, so I delete it and rely on the module member resolving the calls. Its calls are unqualified, and I should check they still resolve to the module member. ConfiguracionTests keeps its own two-argument Clic overload but delegates to Pantallas.Clic. The existing tests passing unchanged is the check.